The grid-loading code decides between the Access (OleDb) and SQL Server (SqlClient) readers, and between picture folders, by comparing the connection database type against the bare numbers 0 and 1. Nothing at those call sites says which number means which database, so the checks are easy to misread or get wrong, and they do not line up with a typed notion of "database type". I want every one of these checks to say by name which database it means, with loading, picture lookups and the empty-grid fallback behaving exactly as they do now.

In this form the loader compares dll.Pub.CnDbType with 0 to take the OleDb branch and with 1 to take the SqlClient branch; any other value loads nothing. Inside each branch the picture lookup checks CnDbType == 0 again. If it is 0, it looks for the file under F.zbDir + "pic\"; otherwise it uses the AppPath base. The name is either dr["s20"] or dr["bm"] + ".jpg", depending on F.picNameUseHpid. The same pattern, with the same magic numbers, recurs in several other UI loaders that read Pub.CnDbType, dll.Pub.CnDbType or AppSettings.CnDbType.

The cleanest fix is to compare against named members, MiNiPb.DataModel.DbType.Access and MiNiPb.DataModel.DbType.SqlServer, rather than adding local constants in each form. A named type gives one meaning shared by every loader. If CnDbType is, or is becoming, that enum type, a literal 0 would still compile, but a comparison with 1 would probably not. So every site has to change together, across this file and the sibling loaders. I still need to confirm that Access maps to 0 and SqlServer to 1 wherever the stored setting is read, because otherwise existing configurations would switch readers. I also need to check that the existing comments about "0" and "1" stay accurate.

Behaviour should not change at all. The nested Access check inside the Access branch is always true, and inside the SqlServer branch it is always false. Those redundant tests stay as they are, and unknown values still leave the grid empty. A test should pin down three things. An Access setting reads through OleDb and resolves pictures under zbDir\pic for both picNameUseHpid modes. A SqlServer setting reads through SqlClient and uses the AppPath base. Any other value adds no rows.